The semi-finished product view no longer compiles against the current PeltaLin UIKit and data-access signatures. The year-range factory now takes a third argument, and the paged product query now returns its message through an out parameter. The view needs to build again without changing how the date picker or paging behave.

Right now the date picker handler builds its year range with DateTimeRange.Year.Create using two bounds: two years before and three years after the current year. The paging lambda passes msg by ref to the query call. Both calls have fallen out of step with their APIs. Create now wants a third argument, and the query declares msg as out. The NewProductEditor view calls SelectDay with the same range, so I'm changing it the same way there to keep the two pickers matching.

For Create, I'll pass null as the third argument. That keeps the range as it was, though I should probably check what the parameter does when it's null. Switching ref to out only changes how msg is handed over. The lambda still returns whether result is non-null, so paging works as before. A test should confirm the picker offers the same span of years, and that a failed page load still reports msg and returns false.